The payment view model no longer builds against the current shared core and WPF helper libraries. Several enum members and helper signatures it uses were renamed there: payment categories, internal exception types, notification offer types, the dialog helper's parameters, and how the payment helper is referenced. The view model needs to use the current names so the payment screen compiles again. Its behaviour must stay the same: split versus outstanding payment lists, the multi-currency text, advance dialogs, third-party finance payments, offer prompts and error reporting should all work as before.

Today the view model that works out payment totals and split payments still uses names the core libraries no longer expose. Splitting tenders uses PaymentCatagory.Multi and PaymentCatagory.LY. It builds SplitPaymentsUI from tenders that are neither of those and OutstandingSplitPaymentsUI from tenders that are either, and when a multi tender is present it takes the currency text from the first tender in the list. Error reporting passes InternalExceptionType.Others in two places and InternalExceptionType.Network for the unable-to-connect case. The offer check looks for NotificationOfferType.Message. The advance cash dialog passes allowsTransparency and isModal to ShowWindowHelper.ShowDialog. Lookups of active payment types and coupon masters go through the fully qualified Payment.Helpers.PaymentHelper.

The cause is a rename across shared types. Other call sites are being moved in the same sweep, for example CartType.Bill becoming CartType.Invoice, CartType.Collection becoming CartType.CollectionEntry, and the ExecuteAsync argument processMessage becoming message. So this file has to follow the same pattern. I map Multi to Multi_Currency, LY to Loyalty, Others to Common and Network to UnableToAccessServer. For the offer check I use NotifyWhenAmountReach, which I take to be the member that now carries the message-style offers. The comment above that check still talks about declining message offers, so I need to confirm against the enum that this is the right member and not a different kind of offer. Otherwise the prompt would fire for the wrong offers or never fire.

I prefer renaming at each call site over adding aliases or obsolete members in the core enums. The core has clearly moved on, and other modules are already being changed to the new names, so keeping the old ones alive would leave two spellings for the same thing. For PaymentHelper I drop the Payment.Helpers prefix and use the short name. That assumes the type resolves through an existing using directive, or that it has moved. I still need to check that the short name does not clash with another PaymentHelper in scope, because a silent resolution to the wrong type would be worse than a build error.

The dialog call is the least mechanical part. The new ShowDialog takes isDialog in place of isModal, and there is no transparency argument any more. I need to look at the helper to see whether transparency is now a default or has simply gone. The advance cash window should still open modally at the same sizes, with SizeToContent.WidthAndHeight and ResizeMode.NoResize, and a Yes result should still set CartSegment.AdvanceAmount from HandCash.

The rest of the logic stays exactly as it is. That covers how ToBePaid is computed for advance versus normal carts, the PaymentSummaryExcludingOutstanding gate, the DONumber confirmation using the tender with AddonPk 757, the ThirdPartyFinance extension setup, and the ErrorCode and ExceptionType values passed alongside the renamed exception types. I should also check for further references to the old names elsewhere in the payment module, since the build will flag them one at a time.

A test should check a few things. With PaymentSummaryExcludingOutstanding on, loyalty and multi-currency tenders go into OutstandingSplitPaymentsUI and everything else goes into SplitPaymentsUI. A multi-currency tender still drives the currency text. An offer result containing the notify-when-amount-reach type still raises the confirmation, and declining it stops payment. The server-unreachable path produces an InternalException of type UnableToAccessServer with ErrorCode.WarningMessage. Beyond that, a clean build of the payment project is the first check.